Under Mono, the reservation screen that shows one tab per pitch does not come up as intended. The settings each pitch grid should get, such as the narrow frozen grey second column, are lost or fail because the columns are missing or rebuilt at the wrong time. When the screen reloads, the grids on the replaced tabs can still paint or hold the focus as they go. The screen should build and rebuild cleanly on Mono, with every pitch tab keeping its column layout, just as it does on .NET.

Today the reload clears `tabControl1.TabPages` without disposing the old pages, and the focus may still sit in one of their grids. For each pitch it then creates a `DataGridView`, adds it to its tab by `IndexNumber`, and only then sets `dgw.DataSource = dt`. Right after that it expects `dgw.Columns[1]` to exist so it can set the width to 80, freeze it and colour it grey. On .NET, binding once the grid sits on its tab creates the columns at once. On Mono a grid apparently binds, and generates its columns, only when its window handle is created. So at that point the columns may not be there yet, or they get rebuilt later and the settings are thrown away.

Moving the binding alone is not enough, and neither is adding it to the tab earlier. I set `DataSource` when the grid is created and then force the handle by reading `dgw.Handle` once the grid is on its tab. That makes the binding and column generation happen before the column settings are applied, on both runtimes. Hooking the settings to a binding-complete event would also work, but it spreads the setup across handlers for no real gain. For the reload, I move the focus to `tabControl1` and dispose each old page before clearing. Disposing pages while iterating the live collection would change it underneath the loop, so I iterate over a copied list.

A test should open the screen under Mono and check that column 1 on every pitch tab is 80 wide, frozen and grey. It should also reload the screen more than once and check that the tab count matches the pitch list, with no errors raised by leftover grids.